The WebService model files pull in a lot of namespaces they never use, including company-settings, virtual-payment, administration and several model sub-namespaces. This clutters every file, slows code review and hides real dependencies. I want each file's using list cut down to what it actually needs, with behaviour left unchanged.

This file imports Bratera.Common.CompanySettings and its VirtualPayment sub-namespace, Bratera.Service.Administration with its VirtualPayment configuration namespace, and the NoteDeFraisPortable.Model Currencies, CustomFields and Invoices namespaces. As far as I can tell, nothing in the body resolves a type through any of them. The surviving imports are System, serialization, Bratera, Taxes, Helpers, company metadata, NoteDeFraisPortable.Model and the BrateraHelpers alias. I'm doing the same sweep across the related model files. There, removing imports changes how some short names resolve, so Wf.Event becomes a bare Event, and the Country and Currency aliases point at new targets. That needs care because ambiguity can creep in.

Here the main risk is that an extension method or attribute is quietly found through one of the dropped namespaces. The compiler will catch that, so a clean build is the real check. Serialization attributes and contract names should stay as they are. Existing serialization round-trip tests on these models should keep passing with no other edits.